In zombieVIvi's cambiaVisuale coroutine, the local names goes and go give no clue which object each holds. The player and the "GuardaQui" look-at target are easy to mix up. The goal is readable names that say what each object is, with no change in behaviour.

Right now cambiaVisuale waits one second, then looks up three objects by tag: "Player" in goes, "GuardaQui" in go, and "MainCamera" in cam. It slerps the player's rotation toward a LookRotation built from the GuardaQui position minus this object's transform.position. Then it disables MouseLook on both the player and the camera. The names goes and go are nearly the same and tell nothing, so a reader has to trace back to the tag strings to know which is which. I'll rename them player and guardaQui. I'll keep the tag strings, the Slerp call and its arguments as they are, because this is a rename only. The direction still uses this object's own position rather than the player's. That may deserve a look later, but it is out of scope here.

The same cleanup of cryptic names is happening alongside in toSwitch, SwitchArma, scetazonaSurvivor, esplosione and SpawnGruppi. A test here would only need to pin down that the player still turns toward GuardaQui and that mouse look ends up disabled on both objects.